In the build menu list, the variable that holds the difference between spawned rows and requested items has a meaningless name, so the spawn/despawn logic is hard to read. It should get a name that says what the value means, with behaviour left exactly as it is.

In BuildMenuListComponent, the list-sync code subtracts newList.Count from spawnedItems.Count and keeps the result in a local called num. If that value is negative, it calls SpawnElement and adds rows until the count reaches zero. If it is positive, it calls DespawnLastElement that many times. The comment above already gives the worked example of -2 meaning two spawns and 2 meaning two despawns. The name num does not tell a reader which way round the subtraction goes, and the sign is exactly what picks the branch. I am renaming it to surplusRows, because a positive value really is the number of extra rows to remove. Other files are getting the same treatment for their generic num and flag locals.

This is a pure rename of a local. The comparison stays less than zero, the loop bounds stay the same, and the zero case still takes the else branch and despawns nothing. No callers or serialized fields are affected. A test only needs to check that counts of 3 against 5 and 5 against 3 still end with spawnedItems matching newList in size, which should already hold.